The view-plugin base class does not match what the plug-ins expect, so they fail to build. Plug-ins such as the Lifestyle popular card override a preset query that the base does not declare. Plug-ins with a fixed tile size have no simple way to report it. The base also carries fill hooks nobody needs. The base should offer these so the plug-ins compile and the home can size and style tiles.

Today the base's UnfocusedUnitSize returns MyFluxView's UnitSize, or 0×0 when there is no view. A plug-in with a fixed size has to override the whole public method. The base also declares the empty virtuals UpdateSize, UpdateImageBasedOnDummy and UpdateText, and UpdateDummyResource calls UpdateImageBasedOnDummy after setting DummyResource. The Lifestyle card overrides GetPresetInfo(out string, out Type), but the base has no such virtual, so that override cannot compile. I am spelling its Type as global::System.Type, probably because a plain System resolves to some other namespace there.

I will add a protected virtual unfocusedSize property with the same default, and have UnfocusedUnitSize return it. Plug-ins then override only the value. I will also add a GetPresetInfo virtual that gives null for both preset and type by default. I am dropping the three fill hooks and the call from UpdateDummyResource. Any plug-in that still overrides them will break, so I need to search the plug-ins for them. A test should pin down a few things: the default unfocused size is still MyFluxView's size or 0×0, and the default preset info is null/null. It should also check that the Lifestyle card reports LifestyleRoundedViewPreset.